Saving a BPM dataset's fields and filters currently breaks. When the persistence code deletes or upserts rows through the Bpm.DatasetsCamposDEL/UPD-style and Bpm.DatasetsFiltrosDEL/UPD-style stored procedures, it reads and writes the row's id under a column name that the row tables apparently don't carry. Deletes and updates either fail or send the wrong value, and newly assigned ids never land back in the rows. Field and filter rows need to save correctly, and the database-assigned id needs to show up on each row after saving.

The save logic for dataset fields and filters walks the rows and, for deleted ones, calls Bpm.DatasetsCamposDEL or Bpm.DatasetsFiltrosDEL with the row's id. For added or modified rows it calls an update procedure with the id as an InputOutput parameter and then writes the returned value back into the row. In every one of these spots the id is read from row["IdDatasetCampo"] or row["IdDatasetFiltro"], and written back there too. The other columns it reads are XmlPath, Nombre, Parametro and IdTipoDato.

The problem is probably that the DataTables holding fields and filters name their key column "ID", not IdDatasetCampo or IdDatasetFiltro. If so, indexing by the longer names throws, so the whole save fails inside the try and ends in the catch. I should confirm where these tables are built or filled and check that "ID" really is the column name there. For deleted rows I should also check how the current value is read, because reading a column on a Deleted row can itself throw unless the original version is asked for. That behavior is the same whichever column name is used, so it's worth a look but it isn't part of this fix.

The fix is to point all six accesses at row["ID"] and leave the stored procedure parameter names alone. @IdDatasetCampo and @IdDatasetFiltro are the names the procedures expect, and only the DataRow column name is wrong. Another option would be to rename the column in the tables to match the procedure parameters. That would ripple into every consumer and binding of those tables. Since "ID" is presumably what the rest of the code already uses, I'd rather adapt this method than change the schema.

One edge case is new rows, where "ID" probably holds a placeholder such as null, zero or a negative temporary value. The procedure has to treat that as an insert, and the write-back then replaces it with the real id. The write-back has to target the same "ID" column so that later saves in the same session update the row instead of inserting it again. Deleted rows with an id that was never persisted are another case to look at, but they were handled the same way before this change.

A test should save a dataset with one new field and one new filter and assert that each row's "ID" afterwards holds the id the database assigned. It should then modify and delete those rows and save again, and verify that the database reflects both without inserting duplicates. It should also check that no exception escapes or gets wrapped by the catch.